When the flow settings form loads its parameters and one step throws, the error is silently swallowed. Later controls keep their designer defaults and the rest of the form stays unfilled, with no sign to the user. The failure should be reported visibly so users know the form is incomplete.

ParametersInitial fills the form's controls in one long try block. It starts with nudCellCount from iflowSendCMD.ini_WN and ends with EZToDataOutParams(iflowSendCMD.xStr). The catch is empty, so any exception stops the filling partway and leaves the remaining controls at their designer defaults. Nothing tells the user, who may then save values that were never loaded. The comment even notes this swallowing.

The smallest fix is to catch the exception and show its message in a MessageBox. A finer fix would wrap each step in its own try, but that is a larger restructuring. The existing comment already asks for later steps to stay independent of earlier ones, and I'm not changing that here. The comment needs updating so it no longer says the catch hides errors. A test, or a manual check, should confirm that a malformed command string now raises a visible message instead of quietly leaving the form partly filled.